In FightSongItemPopup, the label inside the locked-area view is held in a field named `tgqy`. The name is unclear to readers and says nothing about the label's role, which is to show the "通关N号区域解锁" unlock hint. The field should get a descriptive name so the popup code is easier to read and maintain. Behaviour must stay exactly the same.

The popup caches a UILabel found at "LockFightSong/Tgqy" in a field called `tgqy`. When the item is locked, the code hides the score and download views, shows `lockFightSong`, and sets the label's text to "通关" + (_id + 1) + "号区域解锁". It also disables `seizeBtn`. The field name is unclear, so anyone reading that branch has to trace the Find path to learn what the label is for. I'll rename the private field to `unlockTipLabel`. That matches what it displays.

The rename touches only the declaration, the assignment in setup, and the one write in the locked branch. The field is private, so nothing outside this class should depend on it. The scene hierarchy path "LockFightSong/Tgqy" has to stay as it is. That string names a GameObject in the prefab, not the field. Changing it would break the lookup at runtime with no compile error. The fix is only a rename, so no new test is needed. The only check is that a locked item still shows the unlock hint with the area number one above `_id`, and that the button stays disabled.